The projectile-casting code is hard to read and follow. Inside the cast routine, the working rotation is called dirx and the accumulated roll is called m. A local called direction actually holds a point in space, not a direction. There are also small bits of noise: a redundant cast after Instantiate and a throwaway colour variable in the debug gizmo. This is a readability cleanup that fits the same tidy-up going on in related scripts. Behaviour must stay exactly the same: same spread pattern, same facing, same gizmo. Only the names and clutter should change.

In _animationProjectileCast, the spread logic keeps a Quaternion called dirx, which starts at transform.rotation, and a float m, which starts at 0. Each pass of the loop builds a point one unit ahead of the caster, offset sideways by dirx times Vector3.right times projectileSpread. It then aims the projectile at that point with Quaternion.LookRotation. After that it adds angle to m and rebuilds dirx with its x and y Euler angles kept and its roll set to m. The same block appears twice: once for the projectileCount <= 3 branch and once in the nested else of the larger-count branch. In both places the local holding the offset point is named direction, even though forwardDirection is then derived from it by subtracting transform.position. That naming is actively misleading, because the "direction" is a position.

The fix is renaming, nothing more. dirx becomes spreadRotation, since it only exists to rotate the sideways offset around forward. m becomes rollAngle, since it is fed into the z Euler component. direction becomes aimPoint, which makes the subtraction that produces forwardDirection read correctly. I'll rewrap the explanatory comment above the ≤3 branch so it refers to spreadRotation instead of dirx. The comment's content stays the same: the offsets fan around forward, for example 0, 120 and 240 for three projectiles.

I considered pulling the duplicated block into a helper, since the two branches now run identical statements. I'm holding back on that. A helper would need to return or mutate both spreadRotation and rollAngle, which means ref parameters or a small struct. That is a bigger structural change than this cleanup warrants, and it risks subtly changing the order of the AdjustProjectileDirection call and the rotation assignment. The comment there notes that this order matters: the rotation set afterwards is the final facing. Renaming in place keeps the order untouched.

Two smaller items ride along. In the pool setup, Instantiate(projectilePrefab) already returns a GameObject when given one, so the "as GameObject" cast is redundant and can go. In DebugGizmo, the local Color c assigned to Gizmos.color adds nothing, so I assign Color.red directly. Neither changes behaviour.

On edge cases, nothing here alters numeric flow. The integer division on angle, the append behaviour of the pool setup, and the roll accumulation all stay as they are. I'm deliberately not touching those. The only way to break something is a missed rename, and since dirx, m and direction were locals, the compiler will catch any leftover reference. I do need to check that aimPoint and spreadRotation don't collide with existing fields or locals elsewhere in the method. Both branch blocks declare aimPoint in separate scopes, which is fine.

Testing is about pinning down the unchanged behaviour. For projectile counts of 1, 2, 3 and a larger value such as 5, capture each projectile's position and rotation after a cast with a fixed transform and projectileSpread. Then assert they match what the code produced before the rename. A check that the gizmo colour is red is trivial, but it would cover the DebugGizmo edit.